The tool's code no longer builds against the web-service core's object model. The core names its HTTP operation types in capitals (POST, GET, PUT, DELETE) and uses different names for the web-service type, auth mode and data-exposure enums. Everything that maps or compares these values needs to use the core's names. Separately, OData POST functions collect their parameters as query parameters but are set to post a raw body, so that posting mode should match where the parameters go.

The OData function parser maps the HTTP method string to HttpOperation.HttpOperationType using Post, Get, Put and Delete. It checks for Post twice: once to set the posting mode, and once to decide whether each function parameter goes into Request.HttpQueryParameters, with its Parent set to that collection's GUID, instead of the input parameters. The core's enum spells these members in capitals, so each reference has to change. Nothing about the mapping changes except the spelling. The navigation-property parser and the runtime method-name switch need the same rename. So do the other enums: OpenAuth2 becomes OAuth2, OData and SData become ODATA and SDATA, SOAP becomes Other, and AsXML becomes XML. Other files probably need the same treatment, and the build will find them.

While I am on the POST branch, its posting mode is RAW, but every parameter for a POST function lands in the HttpQueryParameters collection. A raw-body mode probably ignores that collection, so I set it to HttpQuery. That way the mode agrees with the parameter placement, and I don't have to move the parameters back into the input set. Its comment also says POST functions send a raw body, which no longer fits HttpQuery, so I need to reword it. A test should parse the OData sample through VersionedCore and check that a POST function gets HttpQuery, with its parameters under the query-parameter collection and marked non-optional. It should also check that GET functions keep their parameters as inputs.